Theme colours are read through `Core2.AppContext2.Instance.ThemeColors` in many panels and controls, including this order-entry control, each spelling out the `Core2` qualifier. I want every call site to reach the theme the same way, through plain `AppContext2.Instance`, without changing how anything looks or behaves on a theme switch.

This control reads the current theme in two places. The first is where it loads the position-size-calculator bitmaps (normal, hovered, disabled), guarded by a null check on `positionSizeCalculatorButton`. The second is where it sets `aiso.CustomDisabledForeColor` to `QuickTree_Node_SearchMatchForegroundColor` when `d != value`. Both go through `Core2.AppContext2.Instance`. The same fully qualified form is repeated in account lookup, the chart panels, scalper, option trading, splitters and others. I want one consistent spelling, so I'm dropping the qualifier everywhere rather than adding aliases or a local helper. The values read stay exactly the same.

The risk is name resolution. Each touched file has to resolve `AppContext2` on its own, probably through a `using` directive that I still need to check per file. Nothing else named `AppContext2` may make the reference ambiguous. At least one file already needs `global::Charting`, so namespace clashes are a real concern. I must catch every remaining site, not just these, or the codebase stays mixed. A build is the main check. A theme switch should still recolour these controls and swap the calculator bitmaps as before.